The V2 export form, FormExportValbelorV2, is not in a finished state. Its calls to the WinForms message pump are not fully qualified. Its designer code loads resources keyed to the older FormExportValbelor class instead of its own. Its entity tree uses the page-size-dependent search results view. The form should use its own resources, make its WinForms calls explicit so they cannot bind to anything else, and show entity search hits as a plain results list.

The form disables itself and calls Application.DoEvents before starting RunExport on Task.Run. Inside the export, invoked callbacks bump progressBar.Value, call Update and Invalidate, and then call Application.DoEvents again. The unqualified name Application is probably ambiguous in this file. Another namespace in scope likely has its own Application type, so the call may bind wrongly or fail to compile. I'll write System.Windows.Forms.Application.DoEvents() at all three places rather than add a using alias. That matches how the designer code already spells out System.Windows.Forms types, and it keeps the change local without touching the using block.

In InitializeComponent, the ComponentResourceManager is built with typeof(FormExportValbelor). That looks up the resources of the old form, so any icon or localized strings would come from the wrong .resx, or be missing if the two diverge. It should be typeof(FormExportValbelorV2). I still need to check that a matching resource file exists for the V2 class and holds every key InitializeComponent reads. Otherwise GetObject will return null or throw at load.

The entitiesTreeControl1.SearchResultsView setting moves from PageSizeDependent to SearchResultsList, so search hits show as a flat list whatever the page size. I should confirm that this enum value exists in DataSearchTreeView.SearchResultsViewType and that selection still works with ShowSelectControls false. A test, or at least a manual check, should confirm three things: the form opens with its icon and resources loaded, the progress bar advances during export and the form re-enables afterwards, and a search in the entity tree lists all results.